ICE candidates that arrive before a peer connection exists are queued, but they get flushed into the connection as soon as it is created. At that point no remote description is set yet, so the candidates can be rejected and the connection can fail to establish. Queued candidates should be applied only after the remote description (offer or answer) is in place, and each should be applied just once.

Right now the method that creates the peer connection and data channels builds `_webRTCConnection` and then calls `AddIceCandidates()` straight away. Adding a remote candidate before `SetRemoteDescription` is usually rejected by the WebRTC stack. `AddIceCandidates()` also never clears `_iceCandidates`, so if I call it a second time it would re-add candidates that are already applied. I'll take the flush out of connection creation and leave a comment saying the queue waits for the remote description. Then I'll call the flush after the answer is set successfully, since the error path already returns, and after the offer is set, but only in a new else branch when `setOfferOp` has no error. Finally I'll clear `_iceCandidates` at the end of the flush.

I still need to check how candidates that arrive after the remote description is set get handled. If they are queued instead of added directly, they might sit in the queue forever. A test should check that queued candidates are not added before the offer or answer is applied, that they are added exactly once afterward, and that nothing is added when setting the offer fails.